Saving a crew member's shared photo from the career screen's photo viewer should go through the same photo-saving path as your own photos, so the saved copy lands among your clips properly. Today the save button calls the older `PhotoSharing.Keep` helper. The photo frame also needs to fit the updated frame-building call.

The viewer draws the photo with `PhotoFrame(_body, pic, frameLeft, frameTop, frameW, frameH)`. Your own photo comes from `Photo.Load` and a crew shot from its in-memory `Picture`. The "SAVE TO MY CLIPS" button on a shared photo calls `PhotoSharing.Keep(shared)`. It plays `Cue.Press` on success and `Cue.Error` otherwise, then calls `Refresh`. Since the sharing side now goes through `PhotoShare` and deletion through `Photo.Remove`, keeping a crew shot should probably live on `Photo` as well. So I point the button at `Photo.SaveFromCrew(shared)`. I keep the `!shared.Saved` guard and the sound and refresh behaviour as they are.

`PhotoFrame` now takes two more parameters, and the viewer needs neither, so I pass `null, null` there. I still need to check the new signature and any other callers. A test should show that pressing save once marks the shot as saved. Pressing again, or a failed save, should play the error cue.